When the tolerance is larger than the diameter, approximating this arc shape as a polygon within a tolerance gives NaN vertices. Coarse tolerances should yield a valid, closed approximation with no NaN coordinates, the same way the circle types should behave.

The segment count comes from halfAngleOfPolygonalSegment = Math.Acos((Radius - tolerance) / Radius). The comment already says this ratio stays within [-1, 1] only while the tolerance is at most 2 * Radius. Past that, Acos returns NaN. The NaN then flows through numberOfSegmentsPerCircle and the rounding into the vertex positions. I'll clamp the ratio with Math.Max(..., -1), so any tolerance at or beyond the diameter gives a half angle of π. That is geometrically right, because a chord spanning the whole circle is already within such a loose tolerance. I prefer this to throwing, because the tolerance is only an upper bound on the error and a coarse one is legitimate.

The 2D and 3D circles use the same formula, so they get the same clamp to stay consistent. I'll also update the comment here to say larger tolerances are held at -1. The circle path seems to have a floor of three segments, so the clamped value should still give a usable polygon there. I still need to check that this arc's path copes with a tiny segment count. A test should build a polygon with a tolerance well above the diameter and assert that no vertex has a NaN X or Y.